The driver's simulation scene never shows the circuit lines saved for an exercise. Only the training manager can load and view them, so a driver trains with no guide lines on the floor. In simulation the saved lines should load the way they do for the trainer. Each line's renderer should appear on every client, sitting just above the ground with its own simulation look, and each should stay matched to the line it draws.

Right now the installer binds `TrainingManagerEditorCircuitLinesManager` only when `SimMode.IsTrainingManagerMode()` is true, so in Simulation mode nothing can resolve the manager and nothing loads the exercise file. I'll bind it always. That is simpler than adding a separate loader just for the driver, since the manager already knows how to read the saved lines. The risk is that editor-only behaviour then runs in simulation, so the manager's load path probably needs a mode check: draw the renderer slightly raised with the "CircuitLineSim" material and spawn it over the network, and skip the editing UI there. That work is in the manager, not here. For network spawning, the fallback renderer prefab that the installer builds when none is assigned needs a `NetworkIdentity`; otherwise it cannot be registered or spawned. I'll also update the class comment to say the renderer entity is spawned under the name of `settings.circuitLineRenderer`.

The test should reset the scene and start it with SimMode set to Simulation. It should register the renderer prefab with the game-object creation service, then load a saved file. It should check that exactly one `CircuitLineRenderer` exists and that its first point sits at y 0.05. It should check that the material is named "CircuitLineSim" and keeps the saved colour. Last, it should check that a loaded line's `networkId` matches the renderer's `netId`.